The comment above the row-count check in the OMR reader reads like a chat note: it apologises and cites a user's instruction instead of stating the rule. As part of a wider cleanup, it should plainly explain why a row mismatch aborts the read. Behaviour must not change.

After the first rows are skipped, the code compares targetLefts.Count with expectedRows. If expectedRows is positive and the counts differ, it logs a "Row count mismatch" warning and aborts the read. The Persian comment above it opens with "unfortunately" and justifies the check by pointing to what a user asked for. That makes a deliberate strictness look like a reluctant workaround, and it will confuse anyone who has no idea who that user was.

I'll rewrite the comment so it states the rule and its purpose. If the detected points don't match the template's reference lines exactly, we don't try to read them anyway. We invalidate the detection so the scan isn't altered. The condition, the warning text and the abort stay exactly as they are. The same cleanup elsewhere drops emoji from comments and inlines temporaries without changing results. Since this touches only a comment, any tests for the mismatch abort, including the case where expectedRows is zero and the check is skipped, should still pass unchanged.